The "wait N" loop in the command-line runner and the Wait helper in the test base class are the same code, written twice. They can drift apart, so scripted runs and tests might step time differently. There should be one shared definition of waiting some seconds at 30 frames a second. The collision helper that only the rule tests can use should also be available to all test classes.

Right now the runner's "wait" case parses words[1] as seconds. It rounds seconds times 30 and calls Application.RunFrame(1f / 30) that many times. The Game base class has a protected Wait with the same loop. I'll add a public static Wait(double seconds) to Scenes, next to the scene builders, because both the runner and the tests already depend on Scenes. The runner's case then becomes a single call. Game.Wait stays as a thin forward, so existing tests keep calling Wait unchanged. The rounding behaviour stays the same, so a value like 2.9 still gives 87 frames, and anything that rounds to zero frames still runs no frames.

The same reasoning applies to Hit. RuleTests has a private static Hit that sends OnCollisionEnter to race.currentCar. JobTests writes out the same SendMessage call by hand. I'll move Hit up into Game as protected and have JobTests use it. Existing tests such as the three-second ending-point test should pin down that the timing did not shift.